The non-safe APDU formatters parse responses using bare numbers scattered through the code. They read the command code at bytes 2–3, the response code at byte 4 and a 6-byte module UDID, and each formatter repeats these literals. Because of this, the APDU layout is hard to read and easy to get wrong when one formatter changes and the others do not. I want these response-parsing offsets and sizes expressed through shared, named definitions across the formatters. Parsing behaviour must stay exactly the same.

In this formatter, VerifyCommandCode reads a UInt16 from responseApdu.GetRange(2, 2) and compares it with CommandCode. The two parsing branches then call ResponseParser.ExtractBoolEnum on GetRange(4, 1). In the remove-channel success path, responseDataPacketOffset starts at 4, one response byte is read, and a 6-byte UDID follows. These numbers only make sense if you already know the frame layout. The other formatters repeat the same literals, and some of them also hard-code the 5-byte threshold or offset for wait delays.

I'll use the named values the other formatters are moving to: COMMAND_CODE_OFFSET and COMMAND_CODE_SIZE for the command code window, COMMAND_CODE_RESP_OFFSET for the response byte, and LinkConstants.MODULE_UDID_BYTE_COUNT for the UDID. I'm using existing shared names rather than adding private constants to this class, because the point is one definition of the layout. If each file had its own copy, the duplication would just move around. Where these constants are declared, and whether they are visible here, probably the formatter base class, still needs a look before I rely on them.

Behaviour must not change, so the values have to match the old literals exactly: command code offset 2 and size 2, response offset 4, UDID count 6. If any constant differs, VerifyCommandCode will silently reject valid responses or the UDID will be read shifted. A test should take a captured remove-channel success APDU and a pending response. It should confirm that VerifyCommandCode passes, that ResponseCode comes from byte 4, and that the extracted UDID equals bytes 5 through 10, with the offset ending after them.